Several handlers and helpers in TeamManagementSceneManager use placeholder local names such as b, b2, num, num3, flag and gameObject. This is true of the add-enchant and card-removal responses, the hover tracking while dragging a card, the team info panel, and the lineup button lookups. To follow the code, a reader has to trace each value back to where it is read, which makes the packet parsing and slot handling easy to misread. The wanted outcome is descriptive local names that say what each value holds, with exactly the same behaviour, the same read order and the same UI.

The response handlers in this class read fields from NETMANAGER.Read in a fixed order. For card removal that is a type byte, two int32s and a result byte. For add-enchant it is a type byte, an int32, a byte, an int32, a result byte and then the extra enchant byte. Every one of these except the extra enchant byte lands in a local called b, num or similar. The comments already explain what each field means: the type byte is adjusted by one to get back the PLAYERCARD_SLOT_TYPE, one int is the card UID, another is the item UID, one byte is the stat category passed to SendPlayerCardEnchant, and another byte is the result where zero means success. The names don't say any of this, so a reader has to keep the comments and the reads lined up in their head.

So the need here is readability, not a defect. I'll rename in place using the prefix style the class already has with its m_ fields. That gives btCardType, nCardUID, nPlayerCardUID, btResult, btStatCategory, nItemUID, nSlotIndex and bDelete in the network handlers. In ANS_ADD_ENCHANT, playerCardtoUID becomes playerCard, and the temporary GameObject and Transform become uiRoot and closeButton. In Button_CloseEnchantEffect the Animation becomes effectAnimation. In the hover handler, gameObject becomes coveredCard, because it ends up stored in m_CoveringPlayerCard. The search flags become bFound. In SetMyTeamInfo I'll use nTeam, nTeamRate and fStatBarMax for the 150 divisor. nPlayerCardUID is read but never used. The name is my best guess from its position next to the card UID, and the read has to stay so the stream stays aligned.

I'm not extracting a packet-reading helper or turning the 150 into a class constant. Either would move logic or add members, and the point is a change a reviewer can check by eye as purely lexical. I'm also not touching the comments that describe behaviour, apart from the one that named b2. That comment now names btStatCategory so it matches the code.

The main risk is order and shadowing. Every read must keep its position and width: ReadByte stays ReadByte and ReadInt32 stays ReadInt32. The casts stay as they are, (uint)nCardUID and (PLAYERCARD_SLOT_TYPE)btCardType. The hover method has two separate bFound locals, one in the batter else-branch and one inside the braced pitcher case block. Because each sits in its own scope, they should not collide, but I'll check that they compile cleanly. The name playerCard in ANS_ADD_ENCHANT must not clash with any other local in that method. The hover handler already declares its own playerCard and the enchant handler does not, but the compiler will confirm it. I'll also check that coveredCard does not hide a field. A renamed variable named gameObject was previously shadowing MonoBehaviour's gameObject property, and removing that shadow is a small plus. The remaining references to component.gameObject semantics do not change.

Nothing outside this file should need changes, since only locals are renamed and no signatures or public members move. Any string-based references such as the EventDelegate target "Button_CloseEnchantEffect" keep their method name. The FindChild paths are untouched.

For verification there is no behaviour to pin down beyond equivalence. The project should compile with no new warnings. A manual pass should exercise a successful and a failed enchant, which decrements the item, applies the server's extra enchant and shows the effect only on result zero. It should also cover card removal from both batter and pitcher inventory slots, and dragging a card over starting and substitute lineup slots on both tabs, to confirm that the hover target still resolves.